Contains(KeyValuePair<String, T>) on this keyed collection checks values through Comparer<T>.Default, while Remove(pair) uses Object.Equals. The two can disagree, and for values that are not comparable Contains can fail outright. Contains should use the same value equality as Remove(pair).

Right now Contains looks up the node for item.Key, requires node.HasValue, and then calls Comparer<T>.Default.Compare(node.Value, item.Value) == 0. The existing comment already admits the mismatch: Remove(pair) decides with Object.Equals, so a pair can be reported as present and then not be removed, or the other way round. Comparer<T>.Default also needs T to be orderable. For a plain class with no IComparable, Compare probably throws rather than returning a result. An ordering of zero is not the same thing as equality anyway.

I will switch Contains to Object.Equals(node.Value, item.Value), which matches Remove and handles nulls on either side. I could pick EqualityComparer<T>.Default instead, but that can disagree with Object.Equals when T implements IEquatable<T> differently, so matching Remove exactly is the point. I also need to rewrite the comment to match. A test should check that for a non-comparable T, Contains does not throw and gives the same result as Remove(pair) would. It should also cover null values and a case where the key exists but the value differs.